The stock-wise purchase test saves a bill without any payment, so nobody checks that a part payment and the remaining balance are stored correctly. It should enter an amount paid and confirm the saved balance, as the item-wise purchase test already does.

Right now the stock-wise test buys 10 shirts and 5 trousers, checks the quantity label, and saves. It then asserts stock, the PurchaseDetail row count, the Total of 1500 in PurchaseInformation, and the StockSerialNo count. It never touches f.txtPaid and never reads Balance. A form that saved Paid or Balance wrongly would still pass. The item-wise test now checks a stored Balance of 2500 against a grand total of 3500, and the stock-wise flow needs the same check.

I will set f.txtPaid.Text to 500 before btnSave is clicked, so the save picks it up. Then I will assert that Balance reads "1000", written in the same plain string form as the "1500" Total assertion beside it. Two points still need a look. First, whether the form works out the balance from txtPaid as the text changes or only at save time; either way, setting it before the click should cover both. Second, whether any discount or other charge field defaults to something non-zero, which would break the plain 1500 − 500 arithmetic. Nothing else in the test depends on the paid amount, so the existing assertions should hold.